The web region endpoints report failures badly. A missing or invalid region_id, an unknown region, and an internal failure (such as a missing HTML template) all come back as the same default response. Clients and tests need to tell these apart, so each should return its own HTTP status code.

In GetRegions and GetRegion, the code builds a response object up front. When request.IsValid() fails, or when DataStore.GetRegion finds no region, GetRegion returns that object unchanged. Both catch blocks only log the exception and then fall through to return it as well. That object probably carries a default success-like status, so callers cannot tell an error from a result. I will make each failure path return its own message. An invalid request gets BadRequest, a null region gets NotFound, and an exception sets response to InternalServerError before the shared return.

The tests should check four cases. A request to web/region/ with no id returns 400. A random Guid returns 404. With template-regions.html moved away, web/regions returns 500, and the test must restore the file in a finally block. Bad Basic credentials still get 401. The ChallengeWebUser catch also needs a look so that it returns an explicit Unauthorized with the WWW-Authenticate header.